The QA debug panel's "mid-level user" and "high-level user" buttons add the full xp target on top of the user's current xp. A user who already has some xp overshoots the intended level. Each button should bring xp exactly to its target, so testers get the same predictable level every time.

In QADebugPanel, the mid- and high-level setters only act when the current xp quantity is below xpToSet. When they act, they call Inventory.Transaction with xpToSet itself as the amount. Transaction adds that amount to what is already there, so the final xp is the existing balance plus the target. The test shows this: it expects 1608 + 52000 for xp. The fix is to pass the difference, xpToSet minus the current quantity, in both methods. The existing guard means the difference is always positive, so no negative transaction can occur. Unlike adding a separate "set" call, this keeps the transaction logged as a normal debug_panel grant.

The cash and tokens lines in the test still expect the current balance plus a grant. I leave those alone and only change the xp expectation to exactly 52000. The test should check that the inventory and the server both end at that value, and that postcards, cherries and coins are still granted.